Opening a task in the task editor does not yet gather everything the editor shows about it, and it does not record that the user has seen it. The editor should get the task's version info, actions, history, meeting links and tags (each tag with its name and colour) whenever a task is loaded. Opening a task should also leave a read mark for the current user: a first mark when there is none, and otherwise the existing mark moved to now, never a second one. Without this, read and unread tasks cannot be told apart.

The details loader, TryLoadTaskDetails, takes the version info, actions, history, meeting links and tags in that order. I want one place that reads all five for a task UID and hands them over in that order, so I return a Tuple. A small result class is the other option, but it would be a new type used in a single spot, and the comment already records the order. Actions, meeting links and tags become ObservableCollections because the editor binds to them and adds to them; CreateAction, for example, appends to the actions list. History stays the IEnumerable the repository returns, since the editor only shows it. Tags are projected straight from _context.TaskTagsSet into TaskTagAssignment, with the name and colour taken from the Tags navigation (Bezeichnung, Farbe), and materialised with ToList before they go into the collection. Version info uses FirstOrDefault, so a task without version rows passes Nothing. The caller has to accept that.

For the read mark I look up the user's existing mark with GetReadMark, using LesevermerkLinkTypen.Aufgabe, the task UID and _employmentUID. If there is none I add a new ReadMark with a fresh UID, ReadAt set to now and ReadWithProgram set from _progId. If one exists I set its ReadAt to now and call MarkAsChanged. Either way I save the read marks repository on its own. Updating the existing mark keeps one mark per user and task, so reopening a task never piles up duplicates. The work runs through Task.Factory.StartNew so opening a task does not wait on the database. Whether the repository may be used from that background thread while the UI thread also uses it still needs a look.

A test should open the same task twice for one user and check that there is still exactly one read mark and that its ReadAt has moved forward. It should also check that the tags arrive with their names and colours, and that a task without version info still loads.